Today the error codes thrown by command-line option validation are generic (InvalidPath, InvalidLogPath, InvalidOptions), so a failure does not say which subsystem raised it. The codes should be grouped by area, so that support and callers can tell a command-line parser path failure apart from other path errors.

The extract-drivers root check in this option throws CommandLineParserException with InternalErrorCode.InvalidPath in two places. The first is when Directory.Exists fails on the result of Path.GetPathRoot. The second is in the catch that wraps any exception under "Extract drivers root path is invalid." Because the first throw sits inside the try, it is probably caught and rewrapped by that same catch, so the error code is what callers rely on. The enum is being reorganized into area-prefixed names, so both throws here move to CommandLineParser_InvalidPath. The messages and the control flow stay the same.

The other option validators, the parser's parameter checks and the config validators all need the same renaming. The old InvalidLogPath becomes the more precise CommandLineParser_NoFileNameInPath, and remaining references to the old enum members still need a look so the build stays clean. A test should pin down that a value with a non-existent root yields CommandLineParser_InvalidPath.